Three logging problems need fixing. Adding a mail message or a DataTable as persistent does not work: its subject, table name and other keys still vanish after the next line. A key meant for one line survives when that line is dropped by the severity filter, so it shows up on the next line that gets written. When SQL Server sends several info messages in one batch, each logged line and each collected message holds the combined text instead of that message's own text. Logs should show exactly what was asked for, one message per entry.

The mail and DataTable overloads of KvAdd already take a `persistent` argument, but they drop it. They call the plain KvAdd for emailFrom, emailTo, emailCC, emailSubject, TableName, RowCount and each ColumnName without it, so every one of those keys is added as one-shot. The fix is to pass `persistent` through to each of those calls. The smtpClient call in the same block has a different shape, and I want to look at its overload separately rather than assume it matches.

In WriteSplunkLog, the only place that clears one-shot keys is the `KvClear(false)` that sits inside the writer branch. The comment there claims they are cleared "whether or not the line passed the severity filter", which is wrong. A line the filter rejects never reaches that call, so its one-shot keys stay and attach to the next line that does pass. I plan to add an else branch after the filter check that calls `KvClear(false)`, and to correct the comment. I could move a single clear to the end of the method instead, but then it would run after CheckFlush and after the line is written, and I would rather not reorder anything in the write path. A separate clear in the dropped path keeps the passing path exactly as it is.

In Connection_InfoMessageLog, the loop goes over each SqlError `se` but formats `e.Message`, the event-level message. When a batch prints more than one message, that text combines all of them, so every entry comes out the same. The fix is to use `se.Message` in both AppendLine calls and in the WriteSplunkLog call for "sqlinfo". Line numbers and error numbers already come from `se`, and the 8153 check stays as it is.

For tests, the CLog test should add the mail and the table with `persistent: true` and assert that emailSubject and TableName still appear on a later line. It should also add a one-shot key, write a debug line that is dropped, then write another line and check that the key is absent there and the line count goes up by one. The connection test should run `print 'first'; print 'second'` through the handler. It should assert that the collected messages contain exactly two separate `SQL:Info=` lines, one per message, and that a logged sqlinfo line carries result="second" by itself.